The built Game scene leaves most levels empty. No level holds energy stones. No level holds the older Gold, Rock or Relict items. The magnet hook's Attractor has no target. The normal hook also has no child named "hook" for older items to follow. As a result, tests build these items by hand, float them next to a fake hook, or point the attractor at whatever collectible turns up first. The scene itself should place these items in their levels, so that tests can load a level and catch them with the real hook the way a player would.

Right now the scene setup places only one item in a level: an explosive. It is instantiated by hand, named and parented under `levelManager.Levels[2]`. After that, every level is deactivated. The normal hook gets a "Slot" object and a "Probe" with a collider, and that is all it gets. A test that wants an energy stone has to take a gold prefab and change its type. The older-items test makes its own Transform called "hook" and sets items right on top of it. The attractor test picks `FindObjectsOfType<Collectible>().First()` as the target. None of these paths uses the real hook, so they can't show that catching and delivering work in a real level.

I'll add a small `Placed` helper that does the instantiate, name and parent steps, and use it for the explosive too. That way both levels place items the same way. Level 1 gets three stones made from `challenge.CollectiblePrefab`: Red, Green and Blue, each with its collectible and stone type set, each at its own x position. A test can move the player above one of them and drop the hook. The first stone becomes the magnet hook's `Attractor.target`, which gives the attractor test a real target. Older items have no prefab, so `Older<T>` builds each one from a blank `Sprite` plus a trigger `Collider`. Level 3 gets a big Gold, a medium Rock and a Relict. The normal hook gets a small collider child named "hook", placed just past the Slot. I'm naming it that way because older items probably look up the object by that name, the same way the old test's fake "hook" worked.

A few edge cases. Because every level is deactivated at the end, these items stay hidden until their level is current. The test helper that clears spawned collectibles after the countdown has to skip anything parented to the current level, and its `Place` helper has to parent to that same level. Otherwise the placed stones would be destroyed. Tests choose the level through "current_level"; I'm assuming Levels[1] and Levels[3] correspond to 2 and 4. The tests look for "energyStone_Blue" by name, and I still need to check what renames the stones.

The tests should pin down three things. A Blue stone, caught and delivered, adds to the run's stones and not to gold. For each older item, `speedDenom` equals that item's weight while it is being pulled, and the item is gone once the grab ends. The attractor draws its line only to its target, and only while attract is set.